The managed-handle helpers in Module1 are hard to read. Their pointer types have short, unclear names such as `zo`, `aen`, `ael`, `aem`, `adu` and `ads`. Nothing in those names says which managed object a slot's GCHandle refers to: an output device, a child, a cloud-managed device, a general device, the WPF user control or the hosted object.

I want each of these slot types to have a name that says what it holds, everywhere it is used, so the helpers and their call sites can be reviewed and changed safely. Runtime behaviour must stay exactly the same.

Every helper here follows one pattern. A native slot holds a GCHandle stored as a 4-byte int. The helpers do four things with it:
- Get turns the int back into a handle and casts its Target.
- Assign writes a new Target into the existing handle.
- Free releases the handle.
- Alloc creates a handle around null and stores it in the slot.

The slot pointer types are `zo`, `aen`, `ael` and `aem`. A sibling partial file uses `adu` and `ads` for the WPF control and the hosted object. Call sites such as `AssignOutputDevice`, `SetAt` and the list `FreeNode`/`RemoveAll` code cast typed pointers like `OutputDevicePtr*` or `ChildPtr*` to these opaque types. A reader has to trace the helper body to learn that `aen` means "slot holding an `NDEngine.Output.Child`". That makes a wrong cast easy to write and hard to spot.

The fix is to rename the types themselves to `OutputDeviceRoot`, `ChildRoot`, `CloudManagedDeviceRoot`, `DeviceRoot`, `UserControlRoot` and `HostedObjectRoot`. One alternative is to collapse everything to `int*` or `void*`, since every body only dereferences an int. I'm rejecting that because the distinct pointer types do real work: they keep overloads apart. `AssignDevice` exists for the output-device slot in another partial file and for the general-device slot here. `AssignChild` and `AssignCloudManagedDevice` each have a pointer-source and a value-source overload. Flattening the types would make those overloads ambiguous or collide. Renaming keeps the type separation and only changes what the names say.

Edge cases are mostly about overload resolution across partial files. After the rename, `AssignDevice(OutputDeviceRoot*, OutputDeviceRoot*)` and `AssignDevice(DeviceRoot*, DeviceRoot*)` must still be distinct signatures. The same goes for `GetDevice`, `FreeDeviceHandle` and `AllocDeviceHandle`, which share names across the output and general device families. Every explicit cast must land on the matching family. Casting an `OutputDevicePtr*` to `DeviceRoot*` would compile and then fail at runtime in the `(NDEngine.General.Device)` cast, so I'm checking each cast against the target type of the helper it calls. Nothing else in the bodies changes: the 32-bit int-slot assumption, the zeroing comment after Free, and the handle arithmetic all stay as they are.

Other things need to change alongside this:
- the declarations of the slot types;
- the sibling Module1 partial that declares the output-device `AssignDevice`/`GetDevice`/`Free`/`Alloc` helpers;
- the WPF helper partial, where `MoveFocusToControl`, `ClearHostedObject` and `RefreshHostedObject` use offsets 136 and 152 from `NreDxClrHelperWpfImpl*`, alongside the hosted-object getters and setters.

Other callers across the project probably use these names too and still need a search. The container types `aev`, `aew`, `aex`, `aez`, `afa` and `afc` keep their current names for now, because this pass is only about the handle-slot types.

Since behaviour should not move, a clean build is the first check, including overload resolution. Beyond that, a test should round-trip each slot family: Alloc a handle, Assign a known object, Get it back as the same instance, then Free it. It should also check that `SetAt` on the device, cloud-managed, output-device and child maps stores the value passed in under the given key. Finally, `AssignDevicePtr`, `AssignCloudManagedDevicePtr`, `AssignChildPtr` and the `OutputDevicePtr*` overload of `AssignOutputDevice` should each copy the source target into the destination handle without reallocating it.